On the Land Raider and Rhino constructors, choosing an honour metal such as Gold or Bronze as the main colour does not survive the editor. The settings read back from the editor, and those applied to it again, hold the main colour only as a plain hex colour, so the metal does not come through as the same honour colour the packs' image managers paint. Main colours chosen in these editors should round-trip and paint correctly whatever their mode, honour metals included. The existing constructor test should check this through the real editor, not hand-built settings.

Today the Rhino and Land Raider settings managers treat the main colour as an ordinary colour whatever the mode. Reading from the editor, DefaultColor is written with ColorTranslator.ToHtml(modelControl.scDefault.Color) next to DefaultMode. Applying settings, scDefault.SetColor gets ColorTranslator.FromHtml(settings.DefaultColor ?? string.Empty). For the Color mode that round-trips. For HonorMetal the stored string is a hex value, though the mode says metal, so the painter probably cannot resolve it to the honour colour it expects, and a saved variant loads back wrong. The rivet colour is a typed Color field that is assigned directly, and that part seems fine.

The constructor test never caught this. It builds GenerateSettingsLandRaider and GenerateSettingsRhino by hand, in Color mode with hex strings, so it never goes through the editor or the settings manager. It only shows that the image managers paint whatever settings they get.

The fix is to let the shared IColorService do the mode-aware work in both directions. On read, the main colour is stored with IColorService.SetColor(settings.DefaultMode, scDefault.Color), so DefaultMode has to be set first. On apply, the value comes from IColorService.GetColor(settings.DefaultMode, settings.DefaultColor, ...). That overload wants decorate settings and coordinates. A saved variant comes back without decorate settings, and these editors have no camouflage, so I pass a null CamoPatternMapDecorateSettings and 0, 0. The cast on null is needed to pick the overload, and a short comment should say why the null is fine. I could instead add HonorMetal cases to each manager. But the service already knows every mode, and doing it by hand in two packs would drift apart again. The System.Drawing using is no longer needed in either manager.

A few nearby things I am only tidying. The visual colour settings' Prepare works out the "Color" or "ColorHtml" member name in a long one-liner, and I split it into steps without changing what it picks. The Land Raider decorator list is built the same way, just spelled out. One Terminator comment gets rejoined onto one line. None of these should change behaviour. The Rhino and Land Raider settings managers are the ones that matter.

The test should drive the real path. For each pack, open the constructor, find its editor control in MainPack, set scDefault to an honour metal (Gold for Land Raider, Bronze for Rhino) and scRivet to a plain colour (Red, Silver), then take the settings from that pack's GetSettingsManager.GetSettings(editor). It should assert that the chassis TruckMars paints ImageManager.HonorColor of the chosen metal, and that FrontPanelReliefMars paints the rivet colour. Using the metal on the body and a plain colour on the reliefs means a mix-up between the two shows up as a wrong colour. The doc comment should mention that the main colour here is an honour metal.